The grand-total row of the pivot/summary table shows wrong numbers whenever subtotal rows are present. Fractional values get rounded away. Totals are always halved, even when there are several subtotal levels, so a grid grouped by two or more HorizontalSum fields reports inflated totals. The grand total should equal the true sum of the underlying data, decimals included, for any number of subtotal levels.

Today the grand-total loop computes each column's sum over every row in newTable with Compute. It then converts that sum with Convert.ToInt64, which rounds away any fraction. If isLoop is set, meaning at least one subtotal row was added, it integer-divides by 2, so 7 becomes 3. Halving assumes each data value appears exactly twice: once in the detail row and once in a single subtotal. The comment next to isLoop says as much. But subtotal rows are produced per HorizontalSum level, so with more levels the data is counted more times, and dividing by 2 overcounts.

I'll keep the sum as a decimal and divide by the number of HorizontalSum entries plus one. I split on commas and drop empty entries so a trailing comma doesn't add a phantom level. Decimal keeps fractional totals exact where the data allows. One edge case still needs a look: if isLoop is set but HorizontalSum is somehow empty, the divisor is 1, which is harmless. I'll also update the comment near isLoop. A test should pin a single level with an odd total, where 7 must stay 7, not become 3. It should also cover two levels, checking the grand total equals the raw data sum, and a column with fractional values.